The order manager code no longer compiles cleanly. It imports namespaces that are probably stale or gone, and it calls an update filter in a form the data layer may not accept. I want it to build again with behaviour unchanged. In particular, when an estimate is closed, its close date should still be stamped, so that order and estimate work can keep moving.

The top of this file pulls in nine namespaces: CRM contact JSONs, core JSONs, inventory item and product managers, order JSONs, stage flows, commerce, process queues and the JSON helper. Nothing left in the file seems to use them, and some probably no longer resolve after the order manager's members were moved around. The sibling order manager files are getting the same trim. There is also the estimate close path. It builds an Update on galmeliotransact_estimates that sets closedate to DateTime.UtcNow, and it filters with Where<Unibase.Data.Expressions.ComparisonExpression>(Exp.Eq("estimateid", EstimateId)). The explicit generic argument probably no longer matches the Where overloads, or what Exp.Eq returns, so I will drop it and let the call bind to the plain expression. I won't build the SQL by hand, because the Update builder is what the rest of the file uses.

I will keep the Unibase.Data, Expressions, Sql, Sorting and the estimate-related usings, since the remaining code still depends on them. Afterwards the project should build, and I still need to check that no other member of this partial class relied on a removed import. A test should close an estimate through this path. It should confirm that only the matching estimateid row gets a closedate and that ExecuteAsync reports success.